Stock rows pulled in from the ERP can share the same connection, stock ID and unit of measure and differ only by barcode. Today those rows collide on the key and fail to track as separate entities, so items with several barcodes lose entries. Every barcode variant needs to be stored as its own stock row.

Right now `ApplicationDbContext` configures `AcStock` with a composite key of `AcWelroNiaConnectionID`, `AcDYMStockID` and `AcDYMUOMID`. A single stock item in one unit can carry more than one barcode, so two legitimate rows map to the same key. EF Core then refuses to track both, or the database rejects the insert. The fix is to include `StockBarcode` in the composite key. I could add a surrogate identity column instead, but that would drop the natural uniqueness the current key expresses. Widening the existing key keeps the model closer to the source data.

A key column cannot be null, so I need to check how `StockBarcode` is declared on `AcStock` and what happens to ERP rows that have no barcode. Those probably need an empty-string default. Changing the primary key probably also needs a migration and a look at any lookups that find stock by the old three-part key. The test fixture now exposes the shared database connection string, so a test can query the shared database directly. It should pin down that two stock rows differing only by barcode are both stored.